When a Bol.com order is imported into nopCommerce, each order line is created with its full ordered quantity, even if part of that line has already been cancelled on the Bol side. The result is an inflated order total, line items with too many units, and stock reduced for goods that will never ship. Imports should count only the quantity still to be fulfilled: the ordered quantity minus the cancelled quantity. Line items, order totals and stock should all reflect that number, so that shop data matches what Bol.com actually expects the seller to ship.

Right now the import takes each Bol order item's quantity as it comes and builds the nopCommerce order item from it. PriceInclTax and PriceExclTax are unit price times that quantity, the order total is the sum of those lines, and product stock is decremented by the same amount. In the existing order test a line with quantity 2 becomes a 30.25 / 25 line, the total comes to 43.875 and stock drops to 8. The Bol payload already carries QuantityCancelled per item, but the import ignores it, so a partly cancelled line is booked in full.

The fix is to work out an effective quantity, ordered minus cancelled, once per item and use it everywhere the raw quantity feeds in today: line price, order total and stock adjustment. I would rather do this where the Bol item is mapped than correct the order afterwards, because an order or stock change made after the fact would leave behind notes and inventory history for units that never counted. Computing the number in one place also keeps the total and the stock change from drifting apart. Edge cases still need a look: a line whose cancelled quantity equals its ordered quantity should probably be skipped rather than written as a zero-quantity item, an order where every line is fully cancelled probably should not be created at all, and a cancelled count above the ordered quantity should never produce a negative value.

In the test I mark one of the two units on the first item as cancelled. The assertions should then pin a line of (1, 15.125, 12.5), an order total of 28.75 with the EUR rate and language left as they are, and stock of 9 for both products, so quantity, price, total and inventory are all checked together.